The generic detail factory cannot open or save full details for several tables that the older data detail factory (GAdmDataDetailFactory) already handles. These are the sslsump and wflsulz records, the certificate records (wflscer), and the single-row database configuration (ginscfd). It also cannot open the sslsumi detail, which is read-only.

Screens served through the generic factory need these details to load and save with the same rules as before. For certificates, that means a new certificate with content is inserted, while an edit changes only its state and owner. The generic factory also needs a simple way to reach the session user the request runs for.

The generic factory follows one pattern per table, and the wflvcer pair shows it. The read method calls MakeDetailResponse with a fresh controller. The save method puts a new controller into MainDto, copies detail_data into it with SetValues, and calls DbSave with the request's detail_rezim and request_context. It then returns GetSaveDetailSuccessResponse, handing over the read method and MainDto.GetPkValues(), so the saved record is read back. For sslsump, sslsumi, wflsulz, wflscer and ginscfd, the generic factory has no such pieces. Probably its dispatch, or the callers that are moving to it, expect them.

The base factory has these pieces, but they are private and typed to its own non-generic request and response classes. Making them protected would not help, because their signatures would still not fit GDetailRequest<TDtoReq>, GSaveDetailRequest<TDtoReq> and the generic response types. Routing generic calls through the base and converting the responses would add a translation layer for something that is a few lines per table. So I write generic forms here that keep the same tables and rules, and I note in a comment that they mirror the base.

Most tables follow the plain pattern. sslsumi gets only a read method, because it is a read-only detail and nothing should save it. wflscer is the one with a real rule. If detail_data contains "content", the request carries a new certificate. In that case all values are taken and the row is saved with GRezimObjEnum.insert, whatever detail_rezim says. Otherwise I build a fresh GDbTypeDictionary and copy only ixs_cer, aktivita and ixs_ref, and only those that are actually present. I then save with the request's own mode. This way an edit cannot overwrite the certificate body or other columns with whatever the client sends back. A missing ixs_cer on an edit will then reach DbSave without a key, and that probably fails there, which seems right. Both branches end the same way, reading the record back by its primary key.

ginscfd needs a controller that the server side may not have yet. GGinscfd is a GAdmAppLogicDtoGen over GGinscfdDto, with table "ginscfd" and key "jeden". It takes its column lists from the DTO through a small helper, GAdmDtoColumns, rather than listing them by hand, and GGinsref uses the same helper. In the same pass, the documentation detail casts its enum fields to their concrete short enum types before reading ValueTxt. The login detail's mandatory and visible field lists now use login_name_grant2. Those edits belong to the surrounding work rather than to this file.

The factory also gets a private UserInfo() that returns SessionInfo, typed as IGSessionInfo. Code moved over from the base probably asks for the user this way, and a named accessor keeps it readable without pulling in anything new. It still needs a check that SessionInfo is filled for every call path that reaches these methods.

Tests should cover the following. A wflscer save with "content" inserts even when detail_rezim asks for an update. A wflscer save without "content" changes only aktivita and ixs_ref and leaves other columns as they were. Each save answers with the record read back by the key that was just written. A ginscfd save round-trips its single row keyed by jeden. sslsumi can be read, and no save path exists for it. GAdmDtoColumns should give column names, types, sizes and mandatory flags that match the DTO, for both GGinscfdDto and GGinsrefDto.